In the kitchen departments list, ticking a department's open-item box is meant to tick that one and untick the rest. Under Mono, with the grid's empty new-row placeholder on screen, the click goes wrong. Only one department should end up marked, and the saved values should be correct.

Today, when a ktnOpenItem cell is clicked in the TypeKitchen dialog, the handler loops over every row of dgLV. It flips the clicked row from its EditedFormattedValue, and it writes False into ktnOpenItem on every other row. That includes the grid's new-row placeholder. Under Mono the placeholder has no data row behind it to hold a value, so the blanket write to that row is probably what breaks the toggle.

I'll clear only the rows whose value is actually True, tested with Object.Equals against True. That skips the placeholder, and it also skips rows holding False, DBNull or Nothing, without any Mono-specific special case. I'll update the comment to say this. A test should type a new department into the new row, then tick Bar and then Kitchen while the placeholder is still shown, press OK, and check that TKitchen stores Kitchen as True and Bar as False.